On Mono, the route report form has two problems. It can reopen at a saved size smaller than its minimum, which pushes the Update and Close buttons out of view. Also, a speed typed into a leg's row is ignored when the cell is left, so that leg's speed never changes. Both should work as they do on Windows.

When the form loads, the code reloads formSettings, takes FormSize, passes it by ref to ClassForms.GetValidFormLocation, and then assigns Size. On Windows the MinimumSize setting keeps a restored size from shrinking below it, but Mono does not enforce this, so a small saved size sticks and Update and Close end up hidden. I clamp the width and height to MinimumSize before calling GetValidFormLocation. That way the location check works with the size the form will really have, which is better than fixing Size after the location is already chosen.

For the grid, Mono fires CellValidated before the typed value reaches the cell, so DataGridView_CellValidated reads the old value. I also connect that same handler to CellEndEdit, which Mono fires after the value is committed. On Windows this runs the handler twice, so it probably needs to be idempotent, and I'll check that. The test should check two things. First, the report opens at least MinimumSize.Width wide. Second, a real edit works: begin editing the speed cell, type "10", move to the next cell, press Update, and the second leg's speed is "10.0". Calling the handler directly would skip the real event path, so the test should not do that.